The view model in Matrix.Shared.ViewModels carries stale using directives for namespaces that are probably gone or moved. It also lacks one it now relies on. It should compile cleanly against the reorganized namespaces, with no dead or ambiguous imports, as part of a wider cleanup across the project.

This file pulls in Matrix.Media.Controls, Matrix.Models, Matrix.Shared.Utility.Voice and Matrix.Shared.VoiceForPurpose. It also has a static import of EnumStringValueExtensions. The project-wide reorganization probably removed or relocated these namespaces. Other files are dropping references to Matrix.Shared.VoiceForPurpose too, keeping Matrix.Shared.Utility.VoiceForPurpose instead. So these directives either break the build or are dead weight. Meanwhile something this view model uses now lives in Matrix.Services, which several sibling view models are also starting to import.

I'll drop the obsolete directives and add using Matrix.Services, rather than adding type aliases here. Other files need aliases such as Cell, Grid and Command because their names clash with Xamarin.Forms. I don't expect a clash in this file, but a build should confirm that no ambiguity appears. I still need to check that no extension method from the dropped static import is called here. If one is, the fix is to qualify the call, not to restore the import. The real test is that the solution compiles and the voice-related behaviour is unchanged.